Several short or misleading names in the Thunderbrand mace code make it hard to follow. In the effect receiver, the sender's player id sits in a variable called `sid`. In the thrown-mace class, state 4 is called `Falling`, but that state probably means the mace is coming back. In the head-detection routine, the per-slice radii ordered from the handle end are held in `s2`. I want these renamed so each name says what it holds, and the stale comment fixed to match. This is a readability pass only: gameplay, visuals and network data must behave exactly as they do now.

There are three names in this file that confuse readers. The routed FX handler reads a long into `sid` and then checks it against `Player.m_localPlayer.GetPlayerID()` so that our own broadcasts are dropped. The name only hints at "sender id". In the thrown-mace component, states are int constants (`Flying = 1`, `Stuck = 3`, `Falling = 4`). `Finish` spawns an impact spark at `shown` when the state is 4, and its comment says "if it was still falling". From how state 4 is used elsewhere in the class, it is probably the phase where the mace heads back, so "falling" misleads. Before I settle on the new name I still need to check the code that sets state 4. In the head-detection routine, `s2` holds `rad` in handle-first order, reversed when `sign` is not positive. The baseline median and the head-start scan both index it, and `s2` tells a reader nothing about that ordering.

My plan is to rename in place and change nothing else. `sid` becomes `senderId`. `Falling` becomes `Returning`, keeping the value 4, so `Finish` still fires the impact in the same state, and I update its comment to "still coming back". `s2` becomes `fromHandle`, which matches the comment "Measured from the end opposite to the head." I am not changing any values, because a number like 4 may be compared or set elsewhere. Keeping the constant's value fixed means only the name changes, and every other use of `Falling` in the class has to be renamed too. The compiler will flag any I miss.

While I'm in the radius loop I want to drop the `(float)` cast in `sum[s] / (float)cnt[s]`. If `cnt` is an int array, the int converts implicitly to float for Unity's `Vector3 / float` operator, so the result is the same. I need to confirm the type of `cnt` before I remove the cast. The comment already explains why the count is never zero, so the division carries no new risk.

The same kind of cleanup belongs in the sibling files. There, `from3` is a single-use temporary that can be inlined into `SpawnImpactShared`, `p2` in the bolt spawner becomes `boltStart`, and the light fader's `l` and `t` become `fadingLight` and `elapsed`. None of these touch logic. The one order I must not disturb is the package read sequence in the receiver, which has to stay long, int, Vector3, Vector3 to match `SendFx`. Renaming a local leaves the reads as they are.

Behavior should be identical, so tests should pin down that nothing moved. A routed effect whose sender id equals the local player's id is still ignored, and one from another player within `ShowRange` still plays. Finishing a mace in state 4 still leaves an impact spark, while finishing it from `Stuck` or `Flying` does not. Head detection on a given mesh still yields the same `start`: with 24 slices, a head found at slice 12 gives 0.5, the same as before, whichever way `sign` points.